The loading indicator's sizing and layout code is hard to read and partly misleading. Locals called "radius" actually hold the full width and height of the control. Locals called "sizex"/"sizey" are really ball centre coordinates. A bare 4 is subtracted where the ball radius is meant, so changing the ball radius would quietly misplace the balls. There are also redundant numeric casts that clutter the angle and size math. Please tidy this so the names say what the values are and the offset follows the ball radius. Rendering and timing must not change.

Today the indicator works out its box size as (Radius + BallRadius) * 2 in three places: the Radius change callback, the constructor and MeasureOverride. Each time it stores the result in a local named `radius` or `rad`. That value is the full side length of the square, so the name invites someone to halve it again or to mix it up with the real `Radius` property. In the Radius callback the same method also has `r` holding the actual radius, which makes the mix-up worse. I want those locals to read as a diameter. The arithmetic stays exactly as it is.

In CreateBall the per-ball loop starts from the local `radius`, adds cos/sin of the angle times `Radius`, and stores the result as the ball centre. It does this through variables named `sizex` and `sizey`, but they are x/y positions, so I'll call them that. The loop then subtracts a literal 4 from each to get the ellipse's top-left corner. According to the comment, 4 is the current BallRadius: "(12+4)*2 = 32". So using `BallRadius` there gives the same pixels today and stays correct if the constant is tuned. I'm not touching the Arrange size, which still uses the local `radius` for width and height. That local is declared outside the loop, and its meaning still needs a look before I rename or change it. This cleanup isn't the place to change layout.

The casts are noise. `i*Math.PI*2.0/BallCount` already promotes to double because of `Math.PI`, so the result is identical. In OnTimer, assigning the int `cnt` and `BallCount` to double locals converts implicitly, assuming BallCount is an int constant as its use in `cnt<BallCount*3` suggests. Dropping the casts doesn't change the `cnt<BallCount*3` branches or the shrink/grow arithmetic.

I considered pulling the repeated (Radius + BallRadius) * 2 into a shared helper. But the callback works from `e.NewValue` rather than the current property value, and the constructor runs before layout. A helper would need a parameter and would reshape three call sites. Renaming keeps the scope to naming only, which is what I want.

Nothing else should need to change, since these are all locals and the public surface is untouched. A check should pin behaviour. For the default Radius, the measured size, Width and Height should stay at (Radius+BallRadius)*2, which is 32 in the comment's example. Ball 2's centre should stay at (16, 28) as the comment states. The arranged top-left should stay the centre minus BallRadius. After setting a new Radius, the ball positions should match the same formula.